The report query built from IRAZDJELA1 has fixed start dates in it: 1 April 2007 for one range and 1 January 2007 for the other. This is wrong for any business year other than 2007, so every other year's report covers the wrong period. The report should start from 1 January of the year the user is working in. Separately, the "Kupl" menu item has no caption and should read "Popis primljenih i izdanih računa".

Today the SELECT in sb1 calls IRAZDJELA1 with two date literals typed into the SQL text, '2007-04-01 00:00:00.0000' and '1.1.2007 00:00:00.0000'. These sit next to the @PoDat and @ZaDat parameters and the cBox.SelectedIndex value. The literals are tied to one year, and the first one is April rather than January. Any user on a different business year gets a result that starts at the wrong date.

The command already uses parameters: it clears cmd.Parameters and adds @PoDat and @ZaDat through cmd.CreateParameter. The cleanest fix is to follow that same pattern. I will add one parameter for the start of the year, set it to a DateTime for January 1 of User.Godina, and pass it in both slots where the literals were. That is better than building a year string into the SQL, because it avoids date-format problems with the provider. Both slots should be the start of the working year, so one shared parameter is enough. I still need to confirm that User.Godina holds the selected business year and is always a valid year when this report runs. I also need to check that the provider accepts a named parameter used twice in the same statement. If it binds parameters by position instead, I will need two separate parameters.

A test should run the report for a year other than 2007 and confirm that rows start from January 1 of that year and not from 2007. Separately, I set Kupl.Text in the menu setup so the item has a caption, next to how Popi gets its caption.